Style objects obtained for a lane grid stay subscribed to the grid's Invalidated event forever, even after they become permanently unusable. The grid keeps every discarded style alive and keeps calling into it. Once a style is invalidated, the grid should release it.

Right now the constructor subscribes OnGridInvalidated to grid.Invalidated and never unsubscribes. The comment there even states that the handler stays attached for as long as the grid lives. OnGridInvalidated only sets valid to false, and that is one-way: after it runs, every getter and setter throws, and a caller has to get a new style from the cluster. So after the first invalidation the handler has no further work to do. The subscription still keeps the object reachable from the grid, though. On a long-lived grid that is probably edited often, dead style objects pile up, and each later invalidation calls into all of them.

The fix is to detach inside OnGridInvalidated itself, right after clearing valid. Removing a handler from an event while that event is being raised is fine for a multicast delegate, because the invocation list has already been captured. If the handler somehow ran a second time, unsubscribing again would do nothing, so there is no harm. I also need to update the constructor comment so it matches the new lifetime. A test should raise Invalidated twice and check that the handler runs only once. Ideally it should also check that the style can be garbage-collected while the grid is still alive.